The installer has two naming defects in the bulk-insert code path. One private helper, the one that builds the list of transfer tasks, is named with a typo ("bulid" instead of "build"). The delta-update routine takes its company list in a parameter named "ccc", which says nothing about what it holds. Both make the code harder to search, read and review. The wanted outcome is correctly spelled, self-describing names in this file. Behaviour must not change: the same tasks, parent chains and apply scripts should be produced as today.

The private method that builds the transfer-table tasks is spelled bulidUpInsertCommandsAndTasks. It is called once, from the branch that runs when request.FolderWithAdbs is non-null, and the result is iterated as tasks. Anyone grepping for "build" will not find it. Separately, updateDatabaseWithDelta receives a List<CompanyHeader> named ccc. Inside the method that list feeds CompanyHeader.GetParentsListForCompany for the target company cidDest. It also feeds the projection that finds dependent companies, meaning those whose parent list contains cidDest. With the name ccc, that line reads as noise even though it carries the core inheritance logic.

The fix is a pure rename. The method becomes buildUpInsertCommandsAndTasks, with its single call site updated. The parameter becomes companies, with its three uses updated: the parents lookup, the Select over the list, and the inner GetParentsListForCompany call. I considered a more descriptive name such as hierarchy, to match hierarchyToBe in the caller. I am keeping it to companies because the method does not assume the list is a target hierarchy, only a set of company headers. Both members are private, so there is no public surface to preserve and no reflection-by-name concern. I should still quickly search the project for any string reference to the old method name to be sure.

Nothing else needs to change. Argument order, types and logic stay identical, so the produced tasks, parent chains and dependent arrays passed to PointExtensionsForCompare.AdjustApplyScript are unaffected. No new test is required for a rename. The existing tests covering bulk insertion with an ADB folder and delta updates should pass unchanged, and a successful compile already confirms every reference was updated.